The border inset distance is tied to how far from the capital the first 100 capital-unit placement attempts may land. Tuning the inset for border armies should not silently change where capital units end up, so the two distances need to be independent.

Right now `InsetKm` does double duty. It is the border inset, and `FindNearCapital` also uses it as the upper bound of the random distance, starting at 6 km, for its first 100 of 200 tries. After that the bound drops to 10. Its doc comment admits this coupling, so anyone adjusting the border inset also moves capital-unit placement and changes seeded outcomes without meaning to. I want the capital search to keep its own fixed bound of 20 km, which equals today's `InsetKm` value, so behaviour stays identical for now. A separate named constant is an option, but one literal at the only use site is enough. The comment that describes the coupling goes away, since it would no longer be true.

The later-try bound of 10, the `i < 150` closeness easing and `ValidSpot` stay as they are. The remaining uses of `InsetKm` in border placement still need a look to confirm they are meant to follow the inset. A test should check that a fixed seed gives the same capital-unit positions as before, and that changing `InsetKm` leaves them unchanged.